In this data contract, the `_type_` field (id 12041062) is described with the wrong kind. Both its `getFieldDef` entry and its `getAllFields` entry call it OBJECT, yet the field holds an entity-type enum. Anything that reads field definitions to decide how to carry or convert a value will therefore treat `_type_` as an object. It should be described as an enum, matching what the field really is.

Right now this message describes `_type_` with `PrimitiveType.OBJECT` in two places: the case 12041062 branch that `getFieldDef` returns, and the entry it adds in `getAllFields`. The comment beside the lookup even says `_type_` is the only field typed OBJECT. Every other field here is named by its real kind: INT32 for workloadRegionId, STRING for newName and GUID, UINT32 for roleId. `_type_` is the one exception, and it was named after the wrong category. Sibling contracts show the same slip under other names, such as ClassType, UINT32, CS_LONG_STRING or a cEntityType spelling. They are all being moved to `PrimitiveType.Enum`, so I'll use that here too and not keep OBJECT as a special case.

Both descriptors for id 12041062 have to change together so that `getFieldDef` and `getAllFields` still agree. The name, the id and the two flags, false and true, stay as they are. The comment that calls `_type_` the only OBJECT field will then be wrong and needs fixing. A test should check that `getFieldDef(12041062).primitiveType` is `Enum`, and that the matching `getAllFields` entry agrees with it.